The ad manager's public network-name field and its internal impression and click report methods have unreadable names, so every caller has to guess what they do. Worse, the ad's public method named for reporting an impression actually reports a click. I want names that say what each member does, so the click and impression paths can't be mixed up. Behaviour should not change.

The ad manager stores the answer's "Network" value in a public static field called EQAVqtDEd. JWifHNHNs sends Report("show", ad), and I1Eoa1a5x sends Report("click", ad); once the click is accepted, the second opens the link on a background thread and raises ClickCompleted. On the ad side, RegisterImpression calls the show method, but the public ReportImpression calls the click method. AdControl_Click relies on that misnamed method, and its comment calls it the "impression report." I'm renaming the three manager members to NetworkName, ReportImpression and ReportClick, and the ad's method to ReportClick. Keeping the ad's old name and renaming only the manager would leave two methods called ReportImpression that do different things.

This is a pure rename. Every reference has to follow: the renderer and overlay code that measures and draws the network tag, the click handler and its comment, and the tests. Any other caller of these public names probably breaks and still needs a look. The tests should check that NetworkName is non-empty after an ad is fetched, that ReportImpression succeeds, and that the ad's ReportClick leads to ClickCompleted. They should also check it returns false when the server reports an error.